When the incoming-rules configuration changes in the database, the stored index snapshot for incoming rules is updated before the rules themselves are reloaded. If that reload fails partway, the snapshot already looks current. The change is then never picked up, and the rules stay stale. The snapshot should advance only after the incoming rules have actually been reloaded.

Right now the configuration check builds a fresh RCfData_Indexes for EnRuleType.RULE_TYPE_IN and reloads it from db_conn. If it is_greater than indexes_in_rules, it overwrites indexes_in_rules on the spot, and otherwise it clears do_reload_indexes_i. The real reload comes later: rules_in_list is refilled and each entry gets load_tag_db_info from its data reader. If anything in that block throws, for example a database error, indexes_in_rules already holds the newer values. The next check then sees nothing greater, and the reload is never retried.

I'll keep the new snapshot in a local, new_in_rules, and assign it to indexes_in_rules only at the end of the incoming-rules reload block, after the loop over rules_in_list. If the check finds nothing newer, new_in_rules stays null and nothing is assigned. The outgoing-rules path probably has the same issue and still needs a look. A test should inject a failure during the incoming reload and confirm that the next cycle detects the change and reloads again.